On the zone map, a player opens a race's info and then the car select, where the selected car is marked "Low health" because it cannot cover the race's health cost. Tapping that car should open the car health popup on top of the car select. Closing the popup should leave the player back on the car select, still showing the cars. Today the car health popup is always shown against the main menu state, so from the car select it does not behave this way. Players need to see why the car can't race and repair it without losing their place.

Right now ShowCarHealthPopup fetches the predefined "CarHealthPopup" info and calls PopupSystem.ShowPopup with GameStateId.Menu. That state argument probably decides which game state the popup belongs to and where control goes when it closes. From the hideout top bar, Menu is correct. From the zone map's car select, it probably ties the popup to a state the player is not in. The popup may then not show over the car select, or closing it may leave the player somewhere other than the car select. The cause is the hard-coded Menu state, not the popup itself.

The fix I have in mind is to pass GameStateId.ZoneMapCarSelectPopup, so the popup opens within the car-select context. I considered making the state a parameter chosen by each caller. But this is the only call site I am touching, and the top-bar and race-button flows already have their own tests in this file. I still need to check that those flows keep working once the state changes. The existing test opens the popup from the zone map's RaceButton and expects the "5/100" health text. The top-bar test opens it from the hideout. If either depends on Menu, I will have to split the behaviour after all, so I will run the whole class rather than assume it holds.

On the test side, the existing damaged-car test and the new one share the same setup. Both boot with the car at 5 health and tap RaceButton in the hideout. Both wait until the zone map is in ZoneSelect, not in transition, and its canvas group is interactable, then tap Light/MainLocation and run half a second. I will move that into a helper, BootToRaceInfo, that returns the container. The existing test still resolves UserAccount and the zone map state machine from it. The comment that the first campaign race costs 10 health is repeated on the helper, since that is why 5 health counts as too damaged.

The new test should pin down the whole trip. Tapping ChooseCarButton shows the car select. Slot0 reads "Hawk", "Selected", "Low health". Tapping Slot0 opens UI_Popup_CarHealth with "Car health" and "5/100" and a Close button. Tapping CloseButton clears the popup, and the screen still shows Slot0 with the same labels, followed by Slot1. That last check is the real point: it proves closing returns the player to the car select and not to the hideout.

Edge cases matter here. The popup text at open should match the race-button path, so I only assert the header and health, not the countdown, which changes over time. Waiting on the Close button's label as well as its presence helps avoid matching a half-built popup. Checking that Slot1 follows Slot0 confirms the car list is fully back, not just a leftover line.